The Roads and Highways helper class that handles centerline conflict locks and lock deletion still depends on the Roads and Highways core utilities. Those shared route and lock helpers are being consolidated into the Advanced LRS core. The class should work against the consolidated helpers and keep its current behavior. Conflicting locks must still be listed without locking anything, and lock deletes must still run in chunks.

Today this class imports ESRI.Solutions.RoadsAndHighways.Core.Utils. It opens LockListForm with a message and the distinct list of _centerlineConflictingLocks, then returns without locking. When releasing locks it builds the where clause with chunk.BuildSqlInClause("ObjectId"), calling rlRepository.Delete for each chunk of at most 1000 object ids. The helpers this code needs are moving into the Advanced LRS core, whose namespaces are already imported here. So I can drop the Roads and Highways utils import. The calls then resolve against the consolidated versions, which probably take an extra explicit argument.

I pass false in both places. That should keep the old behavior rather than reach for the new options. For BuildSqlInClause the values are numeric object ids, so the flag most likely means the values are not quoted or treated as strings. That needs a look against the new signature. For LockListForm the third argument likely switches off an extra action, so the form stays a read-only list before the early return. I'd rather pass the value explicitly than lean on defaults, because the meaning of each default still needs checking. A test should cover two things. First, a 1001-id release should issue two deletes whose where clauses list unquoted ids. Second, conflicting centerline locks should show the list and acquire nothing.